The SSR import code still loads the SAC reference list with the generic SA type, not the SSR SAC type. Lines checked against that list are therefore matched against the wrong set of codes. Both places in this service need to load the SSR SAC codes.

In two methods of this service, the code builds a list named lstSACRHS through SaSrv.RecupererSAParType(TypeSA.SA). The comment above it says the intent is to get the SA/SAC codes. One method then reads the file with a StreamReader. The other walks lstSACControle. Both compare the RHS data against lstSACRHS. Other services are being moved onto the SSR-specific TypeSA values (SAC_SSR, SAMTM, SAMTP, SAMT_SSR, SA_SPECIFIQUE). In that scheme, the plain SA type probably no longer returns the SSR SAC set. So the fix is to pass TypeSA.SAC_SSR here as well. That matches the SAC loader in the sibling service.

I change both call sites together so the two methods keep checking against the same list. Any other remaining use of TypeSA.SA in this file still needs a look to see whether it should stay. A test should import a file whose SAC codes exist only as SAC_SSR entries and confirm they are accepted. It should also confirm that a code absent from that list is still flagged.